The menu button in a docked group's caption acts on the wrong window. When Protocol is shown in the bottom group but the Project tree has focus, opening the bottom group's caption menu and choosing Float floats the Project tree. The menu should always act on the window that its own group is showing.

Right now the caption menu of a group probably acts on whatever dock control was activated last, not on the one its group is showing. In the scenario I care about, dwProto is activated first, which puts it in front in the bottom group. Then dwProject is activated, so it becomes the globally active window. When the user presses the options button on the bottom group's GroupStrip, the shared menu (btnFloat and the rest) probably still targets dwProject. The fix is to have the strip's mouse handling record its group's selected content as the target before showing the menu, and to have the menu handlers use that target. Relying on activation order is what breaks here.

The test has to reproduce a real mouse press, so it calls Compute first to lay out the strip and get the _options rectangle. It then sends OnMouseDown and OnMouseUp at that rectangle's center and performs a click on btnFloat. It must show that dwProto becomes Floating and that dwProject stays Docked. I find the strip by matching its _group against the Group of dwProto. The menu handlers in the other files probably need a look so that every item, not only Float, uses the recorded target.